The Facebook banner on the track builds a leaderboard of the player and their friends. The lists holding those users and their scores are named as if they were unsorted, but they are kept in ascending score order the whole time. That misleads anyone reading or changing the windowing and display code. The naming should describe what the lists actually hold, and the redundant namespace qualification on the banner's Transform fields should be tidied. Nothing the player sees should change: same ordering, same five-entry window, same avatars and scores.

Right now FacebookBannerTrack fills two parallel lists, unsortedList for users and unsortedScores for their scores. The player's own profile goes in first if MyProfile is set. Each friend is then placed by insertion sort: it goes in front of the first entry whose score is greater than or equal to its own, or it is appended at the end. From that point on the lists are always in ascending order. Later code depends on that order. It trims the list to a window around the player, or keeps only the last four entries when there is no profile. Then it fills FriendBoxes from index zero. A reader who trusts the names would expect a sort step somewhere after this, and there isn't one.

The fix is a rename, and nothing in the algorithm changes. I'll call the user list sortedUsers and the score list sortedScores, so the pair still reads as parallel. The comment above the insertion sort names both lists, so it has to use the new names or it will point at identifiers that no longer exist. I considered merging users and scores into one list of pairs. That would remove the need to keep two lists aligned, but it touches the sort, the window trimming and the display loop at once. It is a behavioural refactor dressed up as a cleanup, and I'd rather keep this change mechanically verifiable.

The public fields ConnectContainer, FriendsContainer, FriendBoxes and Loader are currently written as UnityEngine.Transform. The file already uses MonoBehaviour, Sprite, Vector3, Mathf and Texture2D without qualification, so UnityEngine is probably imported at the top. I still need to confirm that, and check that no other Transform type is in scope that would make the short name ambiguous. The field names and the underlying type stay the same, so serialized references in scenes and prefabs should keep working.

Only the trimming step removes from sortedUsers, so only that list changes length. sortedScores is never trimmed and keeps every entry. After trimming it is no longer index-aligned with sortedUsers, but nothing after that point reads it. I am not changing that here; I just want to be aware of it so the rename doesn't hide it. I also have to catch every occurrence: the inner loops, both RemoveRange calls, the `sortedUsers.Count - clampsR - clampStart - 1` bound, the `Count - 3` comparison, and the display loop that reads texturePicture, Scores and name. A missed one would be a compile error, not a silent bug, so the compiler gives a useful check here.

In the same spirit, the Meteor script has a field minX = 850f that is used as an upper bound. The meteor resets to spawnX once `transform.position.x > minX`. Calling it maxX matches how it is used, and the comparison and value stay the same.

No test should see a difference. The useful thing to pin down is the ordering and windowing with more than five entries. Cases should cover the player at the start, in the middle, and in the last two places, plus a run with no profile, where the last four entries are kept. Tied scores should come out in the same order as before. Comparing the users assigned to each FriendBoxes slot before and after the rename would confirm the change is purely cosmetic.